Nothing in the test suite checks the serial caller-ID box path on the order screen. When the "부르미" box is chosen as the caller-ID device with a port and baud rate and saved, an incoming call frame from the box should pop up the caller's order, and the call should be recorded in N_CID. That flow can break without anyone noticing. The tests should cover it end to end, from saving the settings to the popup appearing, and then leave the machine as they found it.

On frmOrder, the caller-ID settings are a device combo (comboBox1), a port (c_port), a speed (c_bit) and checkBox1. Saving them with button40 writes CIDGBN, CIDID and CIDPWD under the ResCust key in the current user's registry. When the box sends data, sp2_DataReceived passes the received text to SetText1. SetText1 parses the frame, records the call in N_CID and opens FrmOrderPop for the caller. None of that path is tested at present.

The realistic test would open a pseudo-terminal and let SerialPort read a frame from it. Under Mono that does not work, because its serial stream sets the modem lines and a pty refuses that. So I skip the port entirely and call order.SetText1 with the same text sp2_DataReceived would pass on: "I" plus the number plus "\r". If SetText1 is not reachable from the test assembly, that probably needs adjusting. I should also check that the NewCaller and WaitFor helpers exist in this test class.

The test first checks that the three registry values hold exactly what was typed, so the settings save is covered as well. It then waits for a visible FrmOrderPop, because the popup may not appear synchronously. Finally it checks that the N_CID row for the number has gbn "1", UNIQUEID equal to the number, and f_recv_seq "1". The customer name includes the current ticks so that repeated runs do not collide. Cleanup matters too: if CIDGBN, CIDID and CIDPWD stay in the registry, later screens would try to open COM3, so the test deletes those values at the end.